The collision handling in Wars_Hitbox is hard to read because its working variables have throwaway names such as tmp_vec, tmp, tmp_2 and tmp_vecPart. Whoever tunes the ship collision and turning behaviour has to trace each one back to learn what it holds: the flat vector to the contact point, the flattened ray direction, or the contact in local space. Please give these locals names that say what they are, and keep the in-game behaviour exactly as it is now. It is a readability cleanup only, and the ship physics must not change.

The collision code in Wars_Hitbox builds a few short-lived values. It takes the contact point, drops its y, subtracts transform.root.position, and keeps the result in tmp_vec. That vector is normalized and dotted with transform.root.forward to decide whether the hit is in front of or behind the ship. Further down, the push ray's direction is copied into tmp_2, its y is set from a float tmp that is always 0, and the copy is written back to ray.direction. In the turning-force section, tmp_vecPart holds the contact point converted to local space by InverseTransformPoint, and the signs of its x and z choose hitPointDir.

No logic is broken. The trouble is that none of these names tells a reader what the value means. The extra float tmp is worse than useless, because it makes the reader check whether it ever holds anything other than zero, and it never does.

My plan is to rename each value for what it holds. tmp_vec becomes toContact, tmp_2 becomes flatDir, and tmp_vecPart becomes localContact. I will drop tmp altogether and set flatDir.y to 0 directly, which gives the same value. I could have gone further, for example by turning the quadrant checks into a sign product or by pulling the flattening into a helper. I am not doing either, because the request is to leave behaviour untouched, and rewriting the quadrant logic could change the case where a point lies exactly on an axis. Right now those points match none of the four branches and leave hitPointDir at 0. A straight rename keeps that and every other branch exactly as it is.

Every reference has to change along with its declaration. The comparisons in all four quadrant branches use the local-space name, and the trailing comment on the hitPointDir multiplication mentions tmp_vec by name. I will update that comment to say toContact so it does not point at a name that no longer exists. These are all locals inside the collision handler and the other files are untouched, so nothing outside this method depends on the old names. I should still confirm that none of the new names clashes with an existing field or another local in the same scope, since a clash would either fail to compile or quietly shadow something.

There is no new behaviour to test. What a check should pin down is that nothing changed. For a fixed set of contact points and normals, including the front, behind, and on-axis cases, the values of direction, the flattened ray direction, hitPointDir and steeringPower should be identical before and after the rename. Beyond that, a clean compile with no leftover references to the old names is the main thing to confirm.